The tags-list check flags tags as changed even when nothing meaningful differs. It compares format, engineering range, alarm limits and unit, which this list should no longer judge. It should flag only a differing name, description or communication item, so users see real discrepancies.

Right now, a row whose Action is TGAction.None gets a TagsListErrorItem when any of many fields differ. Those fields are the atomic name, comment, format, engineering Hi/Lo and unit, the four alarm limits, and the item, which is compared through tag.Item.Value.Equals(t.Item). The tag model now exposes the description and the communication address differently, so the comment belongs against tag.Description.ValueString and the item against tag.CommUri.Item. The format, engineering and limit values are not meant to decide a mismatch in this list.

I'll narrow the condition to name, description and CommUri item. I'll use the static Equals(tag.CommUri.Item, t.Item) rather than an instance Equals, so a null item on either side doesn't throw. I should still check that CommUri and Description are never null here. A test should show that a tag differing only in limits or unit raises no error. It should also show that a different description or item still does, and that a null item doesn't throw.